The friend tab constants in EnumFriendData carry misleading names such as FriendInfoCount and BlackInfoCount, which read like counts rather than status and tab identifiers. Readers of FriendController misjudge which list each refresh targets. They should be named for the list each one stands for.

Today EnumFriendData holds four int constants, 1 to 4, that serve as friend status values and tab indices. Their names suggest counts, and the doc comments contradict them: FriendInfoCount is the friends tab, BlackInfoCount is tab 2 where our own sent requests wait, StrangerInfoCount is status 3 for incoming stranger requests, and BlackNotifiInfoCount is the black list. So a call like RefreshCurrentList(EnumFriendData.BlackInfoCount) in the reject branch looks as if it refreshes the block list, when it actually refreshes tab 2. I want to rename the constants to Friends, Strangers, Requests and Blocked and keep their values. Changing them to a real enum would force casts at every int use, so plain renames are the smaller step.

Every use in FriendController has to follow, including the comment on SetFriendBtnNum. Other files probably reference these names too and still need a look. Because the values stay 1–4, behaviour should not change. A test only needs to pin the four values.